The parameters in the pipeline-processing iterator carry names that say nothing about what they hold. The constructor calls the program file "policy" and the configuration "last3". The log message is "ord", the pipeline status is "proc" and the failure is "ivk2". The C and K values are "ord" and "consumer", and the out parameters of GetCommand are "v", "second" and "dic". Anyone reading or calling these members has to trace every argument to learn what it means. The parameters should get names that describe their roles. Behaviour, signatures and argument order must stay exactly as they are.

The MethodIterator constructor takes a FileInfo, a CancellationToken, a Dispatcher, a DirectoryInfo and a DcCustomerProcessConfiguration. It names them policy, filter, spec, spec2 and last3. CheckProgram names the same two inputs last and selection, plus a flag called isserv. IsProcessed uses spec and cfg, and HasExtension uses instance and attr. Log, Finish, WaitForInWork and the nested PropertySpecificationDef constructor follow the same pattern, as does its GetCommand out parameters. None of these names matches the comments next to them. Those comments already speak of "the program", "the process configuration" and "run as a service", so the code reads worse than its own documentation. The fix is to rename each parameter after its type and role.

I'll take the names from the fields and comments that already exist. That means program, token, dispatcher, exportDir and config for the constructor. It means program, config and asService for CheckProgram, and file and config for IsProcessed. Log gets message. Finish gets imported, status and error. WaitForInWork gets inWork, and HasExtension gets file and extension. In PropertySpecificationDef the strings become c and k to match m_C and m_K, and GetCommand's outs become program, c and k. Inside the method that calls Finish, the local "visitor" becomes "imported" so that it matches the parameter it is passed to. I keep the names in the same position. Reordering would change meaning, and an unused parameter would be a separate concern. Types, order and bodies stay identical, so every caller that passes arguments by position keeps working.

One thing changes visibly from outside. CheckProgram throws ArgumentException with nameof(selection), and that becomes nameof(config). The exception's ParamName therefore changes from "selection" to "config". Anything that matches on that string, tests included, needs updating. Callers that use named arguments would also break. CheckProgram and IsProcessed are internal static, so callers elsewhere in the assembly or in a friend test assembly may pass last:, selection:, isserv: and so on. I still need to search for those. GetCommand is public on the nested type, so it needs the same check.

I have to watch for shadowing. The constructor already uses fields with underscore prefixes, such as _Program, _Token, _Dispatcher and _ExportDir. In PropertySpecificationDef the fields are _Program, m_C and m_K. Because of those prefixes, the new parameter names c and k collide with no field. In GetCommand, the outs c and k differ in case from the properties C and K, which C# treats as distinct. The right-hand sides still read the properties, and Program() still resolves to the method rather than the out parameter named program. If the compiler can't tell the two apart it will say so, and I'll qualify the call with this.

This fits a broader cleanup across neighbouring types. WatcherAttrComp's fields are becoming m_CaseId and m_SessionId, which frees caseId and sessionId for its constructor. Utils gets pattern, and SplitEntries gets entries, folders and files. BridgePropertyAuth gets baseFiles. In that file, FromFiles also drops its explicit cast on the null argument. I'll make sure that still compiles without ambiguity against the other constructor overloads. The remaining renames should all produce the same compiled behaviour.

There is no logic to test. What a test should pin down is what stays the same. CheckProgram still throws FileNotFoundException carrying the program's full path when the file is missing. With asService true and either C or K null, it still throws ArgumentException, now with ParamName "config". IsProcessed still accepts only files that have an allowed extension, or all files when ProcessAllExtensions is set. A full build, plus a search for named-argument uses, covers the rest.